In a battle, the Magic and Item choices on the main battle menu do nothing. Picking Magic leaves the player stuck on the main menu, and even if the spell list were reachable, choosing a spell leads nowhere. Item has no screen at all. Magic should open the spell list and, once a spell is picked, move on to choosing which enemy to target. Item should open the party's inventory over the battle and come back to the main menu after a choice. The battle room should also load its menu frame the same way the rest of the game loads sprites.

Right now the main-menu select handler has empty branches for optSelect 1 (magic) and 3 (item). The magic choice menu is built, closed and wired to magicChoiceMenu_onSelect, but nothing ever opens it, and that handler is empty. There is no inventory menu in the battle at all. The one path that works is Fight, which moves focus from mainChoiceMenu to enemyChoiceMenu, so the missing branches should follow that pattern.

For Magic, I take focus off mainChoiceMenu, open magicChoiceMenu and give it focus. When a spell is picked, I close the spell menu and open enemyChoiceMenu with focus, so targeting works through the same enemy menu Fight uses. This is better than a separate target step for spells.

For Item, I add an item menu field. It is built in SetUpMenus with its own rectangle, starts closed, and gets an onSelect handler. Choosing Item hands focus to it the same way. For now, selecting an item closes the menu and reopens mainChoiceMenu with focus. Applying the item's effect is a separate job. The item menu also has to be updated and drawn. I draw it last, after partyMenu, so it sits on top. I update it only while its show flag is set, probably because its Update otherwise reacts to input while it is closed; I still need to check that.

Update order is the subtle part. The magic and item menus are updated before mainChoiceMenu in the same frame. That means a press that opens one of them from the main menu is not also taken by that menu that frame. The reverse needs a look: when the item menu closes and gives focus back to the main menu, mainChoiceMenu.Update runs after it in the same frame. Whether the main menu then also sees that press depends on how the menus detect key presses.

Two housekeeping changes go with this. The menu template is loaded through SpriteLoader.GetSprite instead of ContentLoader.LoadTexture, which matches how monsters now find their sprites. The unused GamerServices import goes, since nothing here needs it and it may not be available on every platform the game builds for.

A test should drive a fresh battle with key presses: Down, A to open magic, A to pick a spell, Down, A to target the second monster. It should then check that only that monster's health dropped, from 50 to 32, and that the first is untouched. Another test should open Item, pick something, and confirm the main menu has focus again and still works.